After a tool button sets the preview aside, opening the preview a second time leaves the drawing unpainted. Sending a program to the machine leaves the drawing blank the same way. The drawing should paint again in both cases, so users can see what they are working on.

When the preview dialog is hidden and then shown again, it loads nothing. The timer that lets the drawing paint probably starts only in the load path, so scr.suppress_paint stays set. The direct fix is to enable update_timer in dialog_vorschau right after Show(), so every showing restarts it. I prefer that to clearing the flag from the tool buttons. The timer already owns the handover back to painting, and a second showing should go through the same path as the first.

The machine path has the same symptom. programming calls gcode.programmieren with show_vorschau even when maschine is set, which starts a simulation that keeps the drawing unpainted. The machine takes the file without one, so I pass show_vorschau AndAlso Not maschine.

The tests should pin both cases. The first opens the preview twice, with btn_outside clicked in between, and asserts suppress_paint is false after a short wait each time. The second asserts the same flag is false after the machine menu import.